Locker-hub compartments have only two real roles: inventory compartments that hold assigned tools, and drop-off compartments where tools are returned. The code does not agree on how to identify them. Different parts test for different compartment types (Normal, WORKAREA, ReturnBin, InventoryBin, Issue, Dropoff, Cabinet, NotInUse). As a result, the door-state and LED logic can miss compartments that configuration and display code treat as inventory or drop-off. Every part of the locker code should use the same two compartment kinds, so that empty-inventory detection, work-area colouring and alerting, and LED handling all act on the compartments that were actually configured.

In the state manager, a compartment counts as inventory when its `Compartment.Type` is `Normal`. Those compartments feed the `hasEmptyInventory` check, which looks at whether `ToolID` has a value. Work areas are compartments typed `WORKAREA`, and they are used in three places:
- They are coloured from `ToolListManager.ToolsInProcess`.
- They are all flagged through `isAlertedActive` when that list is null.
- They are added to `managedOutOfBoxCompartments` and to the red slow-blink LED fallback.

Meanwhile other code disagrees. `HasDropOffCompartments` looks for `ReturnBin`. `HasInventoryCompartments` looks for `InventoryBin`. The configuration screen assigns `Dropoff` or `Issue`. The result is that a locker set up through configuration probably never matches the state manager's `Normal`/`WORKAREA` tests.

The root cause is one compartment-type enum being used for several unrelated concepts. I am moving the locker code onto two explicit values: `FlexHub_Inventory` replaces `Normal`, and `FlexHub_DropOff` replaces `WORKAREA`. The delivery-candidate check, the empty-inventory check, the `Has*Compartments` properties, the configuration defaults, the door defaults and the compartment-edit selectability filter all change to the same two values.

I considered a helper that maps each legacy value onto "inventory-like" or "dropoff-like", but it keeps the ambiguity alive and makes every new check guess which alias applies. Replacing the values outright makes any missed reference fail to compile. The module item type renames that go with this (for example `FrameBorder` to `Frame`, and `DropChute` to `ChuteDropOffDoor`) follow the same reasoning.

The null-conditional `Compartment?.Type` still excludes displays with no compartment, and that should stay that way. One behaviour change needs care: the compartment-edit filter now blocks everything except inventory compartments, where before it blocked everything except `NotInUse`. Persisted compartment types from stored configurations or the database still need a look, because old numeric values may no longer map to these names.

Tests should check the following:
- An inventory compartment with no tool sets the empty-inventory state.
- Drop-off compartments are all alerted and given the red LED fallback when `ToolsInProcess` is null.
- `managedOutOfBoxCompartments` contains exactly the drop-off compartment numbers.
- A display with a null compartment matches neither kind.